Usage entries logged just before RobotStudioAPI.Shutdown() go missing from the usage log. Only some of them get written before the stats footer. Every entry queued before shutdown should be flushed, in order. The "----HEADER BEGIN----" header should appear exactly once, so the log stays complete and parseable.

The logger thread consumes _pendingLogItems through GetConsumingEnumerable. It stops on a null item, which Shutdown enqueues as a stop marker. It also stops as soon as _pendingLogItems.IsAddingCompleted is true. The comments say that once CompleteAdding runs, any remaining items are dropped and only the stats footer is written. A burst of UsageLogger.Log calls right before Shutdown therefore loses its tail. I will drop the IsAddingCompleted break and rely on the null marker alone. The queue is FIFO, so everything enqueued before the marker is written first. That is simpler than adding a separate drain step after the loop.

The constructor also calls InitializeLog before StartLoggerThread, and I am taking that call out. I still need to check where InitializeLog runs after that, probably on the logger thread, so that the header is neither lost nor written twice. The test should log 200 "Step" entries before Shutdown. It should then assert that each "|Step|i" line is present, that "----HEADER BEGIN----" occurs exactly once, and that the first line is still "RobotStudioUsage|V1".